The test files in Quatezo.Core.Tests open with comments like "Issue 4:" or "Issue 26:" in front of the description of what they cover. Those numbers mean nothing to someone reading the code. The comments should just describe what each test class or test exercises, without the issue references.

In ChatSessionTests the class comment reads "Issue 4: direct chats through two ChatSessions…". The comment above ANewDevicesMessagesWaitForItsLinkAndAreLostToAKeyReset starts with "Issue 26:". The other test classes follow the same pattern: files, sign-in, groups, sync marks, profiles, calls, contacts, accounts and the transcriber each carry an issue number. Those numbers point into a tracker a reader may not have. The rest of each sentence already says what is being exercised, so the prefix only adds noise and will go stale.

I am dropping the "Issue N:" prefix and capitalising the first word that is left. I am not rewording the descriptions, because they are accurate as they stand. The fix has to cover every test file at once, including the second comment in TranscriberTests. Otherwise the style ends up mixed. The ProfileTests comment continues onto a second line, which stays as it is. Only comments change, so no test behaviour changes and no new test is needed.